The serial-port class keeps its receive thread in a field named mythreadsvrrecv. The name is hard to read and matches nothing else in the class. Give the field a clear, descriptive name so the code is easier to maintain. Nothing about how the class behaves should change.

The class keeps the background receive worker in a private Thread field called mythreadsvrrecv. The start routine sets PortState to true, creates the thread over CommRun and starts it. CommSVRStop clears PortState, joins the thread if it exists, then closes ComPort. The field name is an unclear run-together of words. Its neighbours, such as PortState and ComPort, use PascalCase, so the odd name slows down anyone reading the start and stop paths.

I'll rename the field to RecvThread, which says what it holds and follows that style. The field is private, so only this class can refer to it. I need to update the declaration, the creation and Start call, and the null-conditional Join in CommSVRStop. The null-conditional Join stays, because stop can run before start. No logic changes, so no new test is needed. A build plus a start/stop round trip confirms it still compiles and still joins cleanly.